Building an XmlRecord from XML that contains value fields goes wrong: each field's value is forced through a cast to XmlValue before it is stored, when the record should simply hold the field's own value. Parsing and loading records with plain fields should work cleanly.

When the constructor walks the child objects and finds an XmlValue, it stores `this[val.FieldName] = (XmlValue) val.FieldValue`. FieldValue is the field's payload, not another XmlValue. So the cast either fails at runtime or, if a conversion operator exists, wraps the payload in a new value object instead of storing it directly. In both cases the indexer is probably not receiving what it expects. The fix is to assign `val.FieldValue` as it is, with no cast. I would rather not add a conversion, because the indexer should accept the field's value type directly. I still need to check the indexer's setter signature to confirm the plain value compiles and is stored the way other call sites store it. The XmlRecord branch below it stays as it is.

While I'm in the file, Parse and Load each put the new record in a temporary before returning it. I will return `new XmlRecord(...)` directly, with no change in behaviour. A test should parse an element with a few value children through XmlRecord.Parse and through Load from a TextReader. It should then check that no exception is thrown and that each field name reads back its original value.